Stopping a running AVCHD (.m2ts) encode does not work. The stop request never reaches the native encoder, so it keeps running, stop takes a long time or fails to come back, and encoder processes may linger. The progress percentage shown for that encode also does not reflect the native work. Stop should end the encode promptly, leave a partial output file and report the run as user-stopped.

Right now Module1 keeps g_percentage and g_received_sigterm as ordinary managed statics. The native half in conversionDLL keeps its own copies. It writes progress into its percentage global and checks its own abort flag while it encodes. Setting the managed g_received_sigterm therefore does nothing to a running native encode, and the managed g_percentage never moves. I could poll the DLL for progress and add a separate abort call. But the managed code reads and assigns these fields in many places. If I turn them into ref-returning properties that dereference pointers from getPercentageAddress and getReceivedSigtermAddress, every existing read and write keeps compiling and now hits the native globals directly.

One edge case: the flag now lives in the native globals and stays set across runs. _conversionCleanup has to reset g_received_sigterm to 0, or the next conversion aborts right away. The initial -1.0 for percentage now depends on the native default, which probably needs a look. The test should start an m2ts encode, wait for a positive percentage, then stop it. It should check that the worker joins within a few seconds, the status is USERSTOPPED, no ffmpeg is running, and the partial output is shorter than the clip.